The plain walkable tile is referred to by different names in different scripts: "normal" in the move preview, the leap effect and the bomb, "empty" in the drag selection and the ram charge, and "regular" in the AI pathfinding. This makes it hard to tell whether they mean the same tile, and any rename or new tile type risks some scripts silently disagreeing. The project should use one clear name for the ordinary walkable tile everywhere. Enemy move and melee previews must still highlight exactly the walkable tiles they did before.

In this controller the path scan walks outward from the unit while the position stays inside gridWidth and gridHeight and stop is false. It only treats a tile as passable when its type is Tile.Type.normal, and then it checks whether a unit stands there. DisplayMeleePreview marks the four orthogonal neighbours as isAffectedByEnemy and adds them to tilesHighlighted, but only if they are in bounds and of type normal. The AI compares against Tile.Type.regular and the drag selection against Tile.Type.empty. So one concept has three spellings. The walkable tile type is being unified under a single name, Tile.Type.floor, and every comparison has to follow it.

I am renaming the comparisons in place rather than adding a helper such as an IsWalkable check. The conditions differ in subtle ways. The AI and the ram let flying units cross lava. The drag selection lets the hook and the shield throw cross lava. This preview accepts only the plain tile. Folding those into one helper would be a behaviour change, and this should be a straight rename. The bounds checks, the unit-occupancy logic and the isEntirePath branch stay exactly as they are. Only the enum member changes.

The other scripts need the same treatment. That covers Player's leap particle, Bomb's crack condition, RamBehavior, the four directions in InteractionController and every neighbour check in AI, plus any remaining references elsewhere in the project. A leftover old name should fail to compile once the enum no longer has it. Several comments still say "normal", "empty" or "regular" and probably need rewording too. A test should confirm that a unit beside floor tiles highlights them in the melee preview, and that lava or out-of-bounds neighbours are never added to tilesHighlighted.